In TennisHitForce.getTheSpeed, the local vector that gets built and returned is named tmeForce. The name looks like a typo, and it also says "force" when the method computes a speed, per its own comment and name. Readers can mix it up with the hit-force calculation that follows. Rename it so it says what it holds. Behaviour stays exactly the same.

getTheSpeed starts a Vector3 at zero and picks tmpSpeedSrc from the TennisFlyPattern switch. It then works out a rise time tmpT and a fall time tmpS. It sets x and z to the horizontal distance divided by (tmpT + tmpS), sets y to tmpSpeedSrc, and returns the vector. So the value is a velocity. Yet the local is called tmeForce, and the next method in the class computes a real hit force. That invites confusion about units and about which result feeds where. I'll rename the variable to resultSpeed, which matches both the method name and the Japanese comment about finding the speed to return the ball.

The variable is local to this method, so nothing else refers to it. Its declaration, the three component assignments and the return statement are all the places that change. The signature, the switch and the arithmetic stay as they are, so results are identical. I'm renaming rather than restructuring, such as returning a new Vector3 directly, so the change stays a pure readability edit. No new test is needed. Any existing check on getTheSpeed's output for a given pattern should still pass unchanged.